The 3D graph draws the wrong area when a plotting range does not straddle zero. With Y from 2 to 7, for example, the mesh runs far past 7. The graph should cover exactly the X and Y range the user enters, wherever it lies.

The mesh builder sets its step as (Math.Abs(max) + Math.Abs(min)) / 100. That equals the width of the range only when min is not positive and max is not negative. For 2 to 7 it gives 0.09 instead of 0.05, so walking from minY_val the grid overshoots to about 11. The 500-point branch has a second bug: it also divides by 100, so it goes five times too far even for symmetric ranges. The fix is to use max − min, divided by the grid's own point count: 100 in one branch and 500 in the other. I also correct the worked example in the comment to (10 − −10) / 100.

The current test uses Y from −5 to 5. Its symmetric range hides the bug, so I change it to Y from 7 down to 2. The test should assert that the lowest mesh Y is 2. It should also assert that the highest stays within 6.8 to 7: the grid must come close to 7 without passing it.